The manufacturing report module no longer builds against the current production-order library. Both places that look up the two production-state IDs with glGetProductionStateID (when the page is set up and when the table clause is built) refer to enum members of wfEnumProductionStateTypes that no longer exist. The bare name Functions may also not resolve to the production-order class. The file should compile again, and its queries should still filter production orders against the start and end states of a process (enumInVorgang). Otherwise the report cannot be built or used.

Right now the code computes two IDs, stateIdRight and stateIdLeft, twice. Once is in the page setup next to lPageSize and decCalculatedQuantity. The other is in the method that builds sTable with the joins on tdProductionOrderStates (pos1 and the ones after it). Both spots call Functions.glGetProductionStateID with the position type enumInVorgang. Right is asked for with productionstate_logicpointRightEquals and Left with productionstate_logicpointLeft. Those member names are no longer in wfEnumProductionStateTypes. The related report code now uses names like wfRelease and wfEnd, so the enum has moved to a wf-prefixed naming.

I also need to make sure the bare name Functions binds to dorrador.BusinessTasks.Manufacturing.ProductionOrders.Functions. The file imports several dorrador namespaces, and one of them probably exposes its own Functions type, which makes the name ambiguous. The neighbouring report avoids this by spelling out the full name at every call. Here I would rather add a single using alias for Functions at the top. That keeps the four long calls readable and fixes the name in one place. I won't touch the Components.PublicEnums path, which is already qualified.

The real decision is how the old names map to the new ones. The right logic point is the state where an order enters the process step, so I map it to wfStart. The left logic point is where it leaves, so I map it to wfEnd. The other report's "Finished" lookup also moved to wfEnd, which fits this reading. I still need to check the join and where conditions built from sTable. If the Right/Left meaning is the reverse of what I assume, the report quietly swaps which orders count as running and which as done. Both call sites must get the same mapping so the page query and the table clause agree.

A test should resolve both IDs for enumInVorgang and check that they match the start and end state records in the production state table. It should also check that the two IDs differ. It should run the report on an order that has started but not ended, and on one that has ended, and confirm each lands in the expected bucket. A missing state configuration is an edge case: I should look at what glGetProductionStateID returns then, and how a zero ID behaves in the left join.